The default hook stubs in this file give their neutral return values in a roundabout way. Each one declares a local such as ctrl, sValue, globalVariable, intInstances, sDisplayName or objTemp, assigns it a constant, and returns it straight away. The same pattern is repeated across the control, data item, global variable, instance count, display name and object getters. This adds noise, hides the actual default, and draws needless-variable warnings. The stubs should state their defaults directly: null, the empty string, or 1. Behaviour must not change at all.

Each of these hook methods wraps a trivial body in try/catch. Inside the try it declares a typed local, gives it a literal, and returns it. IControl and IGlobalVariable getters return null. The data item and display name getters return "". The instance count getters return an Int64 of 1. The Object getters return null. The local never does anything other than carry the literal to the return statement, so the code is noise.

The cause is boilerplate. Every stub follows the same "declare, assign, return" template whether or not the value is ever computed. I want each default visible at a glance, and I want to stop triggering analyser hints about redundant locals. The sibling hook classes have the same pattern. Some of those are worse, for example a long nCount initialised to -1 and then overwritten with 1. So this file should be cleaned up the same way they are.

The approach is to return the literal directly: return null, return "", return 1. For the Int64 methods, the literal 1 converts implicitly to the return type, so no cast is needed. That fits the other file, where (long)1 becomes plain 1. The null returns compile against IControl, IGlobalVariable and Object return types without help. I could also collapse the try/catch blocks, because returning a literal cannot throw. But that changes the structure of every method and the shared error-handling shape. I am keeping the catch blocks and leaving that decision for separate work.

The existing comments must stay with their values, because they explain intent rather than mechanics. One says an empty string is the neutral default data item value. One says the display URL defaults to empty. One explains that the instance default is 1 rather than 0, so a caller looping over instances still reads a single one. Another notes that one instance matches GetDataItemInstances. They now sit directly above the return they describe, which reads better than before.

The edge cases are type-related. The returned values must be identical: the null reference, the empty string (not null), and 1 as a 64-bit value. The empty string and the null return keep distinct meanings for callers, and I am not merging them. Nothing else in this file has to change. The related hook files get the same simplification, including the overwritten -1 count and the unused exception variable elsewhere, but those need no coordination with this one.

A test should check the observable defaults rather than the structure. The control and global variable getters should return null. The data item and display name getters should return an empty string, not null. The instance count getters should return exactly 1. The object getters should return null. If any existing tests call these hooks, they should pass unchanged, and a clean build without the redundant-local warnings confirms the rest.